The MemoryPack wrapper classes for string pure-getters, including the BoolToString wrapper, are declared as plain classes. That blocks the MemoryPack source generator and any hand-written code in a second file from adding members to them. They should be open to extension across files, the same as generated MemoryPack types.

Right now Beyond_Gameplay_Actions_BoolToStringForMemoryPack is a non-partial class. It derives from the abstract Beyond_Gameplay_Actions_PureGetter_string_ForMemoryPack and implements IMemoryPackable, IMemoryPackFormatterRegister and IMemoryPackDeSerializeWrapper. It keeps the wrapped BoolToString in __realInstance behind a new-hidden __instance property. MemoryPack's generator needs partial declarations to emit its members into a type. A split definition also fails to compile unless every declaration carries the modifier, so every declaration of this class has to carry it.

The smallest fix is to add `partial` and leave the class body, base class and interface list as they are. I won't move code into separate files or rewrite the hierarchy. The same change goes on the sibling wrappers (GetCharacterTemplateId, DebugGetContextDebugKey, StringListGetValue and its nested formatter), the abstract base, and probably the other union members listed on the base. The base's tag table also switches to real generic types like GetInteractiveProperty<string>, which needs a check against the classes that now exist. A build is the main test. A round-trip serialize/deserialize of a BoolToString through the union base should show the tag and value survive.